The Resources Top Up window's quantity slider shows its total cost label even when only the preset value is meant to be visible. This happens because the cost and preset labels are not parented under the holders the slider toggles. The opened top-up should show the preset amount without a stray total cost, so the UI matches what players should see.

The test host builds the slider's labels loose under the slider. UIMoreItemsSlider shows and hides totalCostParent, costItemParent and previewPresetParent, but totalCostLabel, unitCostLabel and presetLabelValue sit outside those holders. So hiding a holder leaves its label visible. When the Train Troops wood button opens Resources Top Up, the "show" dump would still list totalCostLabel next to "presetLabelValue: 25". I could make the slider hide each label directly. The better fix is to reparent each label under its holder once, in a shared helper, so the window's own show/hide logic applies. Every place that builds a slider needs that helper: the top-up windows and the black market overlay.

The same mistake probably exists in the gathering window's progressBarLabel and in showItems' descriptions. I'll reparent those under their holders too. In this test I'll assert that after tapping the wood button, the Resources Top Up dump contains the preset value and does not contain totalCostLabel. The existing flow should stay unchanged: typing 1500, showing itemCost 30, and getting the item.